The SSL choice on these integration settings can currently be written freely from code, so it can drift away from what the connection setup expects. It should become read-only here, so callers can still read whether SSL is used but can no longer change it through this settings object.

Right now UseSSL behaves like every other connection setting in this class: it reads through Get(UseSSLSetting) and writes through Set(UseSSLSetting, value). HostName, Port, UserName, Password and IsEnabled all keep both accessors. The need is narrower: SSL should no longer be changeable via this property. Removing only the setter is the smallest step. It keeps the backing setting and the read path as they are, so existing readers see the same value. I prefer this over throwing from the setter or quietly ignoring writes, because the compiler then reports every write at build time.

Any code that assigns UseSSL will stop compiling. That probably includes settings dialogs, configuration loaders or tests, and they need to be found and updated or removed. This matters most wherever UseSSLSetting is expected to get a value from some other source. A test should check that UseSSL still returns the stored setting value, and that the other properties still round-trip through their setters.